In the daily-target check of the auto-bet loop, the profit threshold sits in a local variable with an opaque two-letter name. This makes the check, and the comment explaining it, hard to follow. Rename it so the code says what the value means, without changing behaviour.

Inside the block guarded by !this.IsDailyTargetReached, the code computes BalanceForDailyTargetPercentage / 100 * DailyTargetPercentage into a local named dy. It then compares obj.current_balance - TodayBalanceAt00H00 against it with a strict greater-than. The comment works through 200 and 30% giving 60, but the name dy gives no hint that this is a currency profit target. A reader has to reconstruct that from the arithmetic.

I'll rename the local to profitTarget and update the comment's worked example to use the same name. The local only needs to change where it is declared, in the comparison, and in the comment. It is a local, so no other code depends on the name. The formula, the strict > comparison, and the setting of DailyTargetReachedTime and IsDailyTargetReached all stay exactly as they are. Existing behaviour should hold unchanged: a difference of exactly the target does not trip the flag, and anything above it does. No new test is needed.